The dragon scale trigger code is hard to read. Its Start and OnTriggerEnter2D methods are buried in redundant casts to Component and to Object, with explicit bool conversions that add noise. I want these written the plain, idiomatic Unity way so the hit check is easy to follow, and its behaviour must stay exactly as it is.

Right now Start casts `this` to Component before calling GetComponentInParent. In OnTriggerEnter2D, `other` and `this` are cast to Component just to reach gameObject, even though Collider2D and MonoBehaviour already are Components. The sword and bullet lookups are cast to UnityEngine.Object and then to bool. None of that changes what gets called. It only hides the real condition: not yet checked, layer 24, a tag that differs from our own, and either a swordscript in the parent chain or a bullet on the collider.

I'll drop the Component casts and call the members directly. I'll keep the `(swordscript)` and `(bullet)` casts so the results stay UnityEngine.Object types. That way `||` still goes through Unity's implicit bool conversion, which treats destroyed objects as false, the same as the explicit `(bool)` cast does now. I'll leave `RuntimeServices.ToBool(check)` alone because the comment relies on its null-means-false handling. The rest of the method, including the hit-effect instantiation, stays untouched. A test should confirm that swords and bullets from the other side still trigger a hit exactly once, and that same-tag hits and hits from other layers are still ignored.